In the per-group discount settings (Diskon Per Kelompok Barang), after a group is picked for a row, typing a discount with decimals such as 2.5 into PERSENDISCJUAL is rejected under Mono. A fractional percentage should be accepted and kept as that value.

When a group is chosen from frmDataPopUp, the handler fills NOINDEX, the group name and IDKELOMPOK, then resets PERSENDISCJUAL to the literal 0. That literal is an int. Mono gives the cell the type of the value set, so the cell becomes int-typed. When the user later types 2.5, parsing into int fails and EndEdit does not take the edit. Setting 0d instead makes the cell a double, matching the column, so the typed decimal parses. I prefer this to changing the column's ValueType or adding a parse handler, because the bug lies in the default value's type.

The same pattern likely exists in other grids that seed numeric defaults with int literals, such as the bonus and day-discount QTY and price cells, and they should get double literals too. A test should add a row, pick a group through the popup, type 2.5 into PERSENDISCJUAL, and check that EndEdit succeeds and the cell's value reads back as 2.5.